The ToXml filter only works when the serialized value has exactly one root property. A plain object with several properties, or a list such as Vorgang.Positionen, fails to convert. ToXml should produce usable XML for any object or list, so templates can render these values.

Right now ToXml serializes the item with ToJson and passes the string straight to JsonConvert.DeserializeXmlNode. That only succeeds when the JSON is an object with one root property, which is why the wrapper Huelle renders as <Kunde>…. A Kunde on its own has Name, Strasse and other properties, and a list is a JSON array, so both fail. Catching the exception would not help, because it still produces no XML. My plan is to parse the JSON into a JToken first. I keep the old path for an object with at most one property whose value is not an array, so the existing output stays the same. Every other value goes through DeserializeXmlNode with a "root" element name. An object goes in as it is. An array or scalar first gets wrapped as {"Item": …} so that each element becomes an <Item>.

A single property holding an array also goes under root, because the old path could not give that array a container. Empty objects still go the old way, and their result probably needs a look. I will add tests. Kunde should start with <root><Name>Max</Name><Strasse />, which also confirms that null renders as an empty element. Positionen should render exactly as <root><Item>A</Item><Item>B</Item><Item>C</Item></root>. I also need to import Newtonsoft.Json.Linq.